The AI page has several visible bugs. The hardware summary line shows raw keys such as "Ai.TotalRamLabel" and "Ai.TierNoGpu" instead of translated text, and the cached-hardware fallback shows "Ai.HardwareCached" as a literal. After one model download finishes, starting another model's download shows no progress, and the page never notices when it completes. Turning the AI toggle on or off through the page's handler does the save-and-apply work twice. Progress polling can also trip over the model list changing while it runs. All of these should behave correctly.

The hardware summary builds its text from literal strings that are really localization keys. The GPU fallback, the RAM label and the catch-path "Ai.HardwareCached" message all reach the UI untranslated. I resolve each one through _localization.GetString and keep the rest of the format as it is: the GB figure, the GPU name and the backend. In the toggle handler, assigning IsAiEnabled fires OnIsAiEnabledChanged. That callback already saves and applies a real change, yet the handler then writes ProductAnchors.AiMasterToggleStateKey and runs the enable/disable branch a second time. I record whether the value actually differs before assigning it, and return early if it does. When the value is unchanged, the generated callback does not fire, so the handler's own save-and-apply path still has to run.

The polling bug is in StartDownloadPollingIfNeeded. It only starts a loop when _downloadPollingCts is null or cancelled. A loop that finishes on its own, because nothing is downloading any more, never cancels its source, so every later download is refused polling. I could null the field when the loop ends, but that races with a new source being assigned. Instead I capture the source in a local and cancel that specific source once PollDownloadStatusAsync returns. A fresh source is only created after the old one is cancelled, so this never cancels a newer loop. If the poll method throws, the source still stays uncancelled. I should check whether PollDownloadStatusAsync guards against that.

The loop runs on a background task and enumerates Models while other code may add or remove entries. I iterate over a snapshot with Models.ToList() so a concurrent change does not throw mid-loop.

A test should pin down the polling fix. It starts a download and waits until the first polling loop has ended; the loop polls every 500 ms, so a delay around 1200 ms is enough. It then downloads a second model and waits until its status reaches Downloaded. The localized summary and the single apply on toggle deserve assertions too.